Many unrelated lookup operations on the rules provider interfaces are all named GetEnrollmentGroup or GetEnrollmentGroupByIds. These include the submit-method list, the payment-frequency list and lookup, and holiday lists. Call sites such as PaymentTemplateData cannot be read without tracing each interface, and callers can easily pick the wrong method. Each operation should carry a name that says what it returns, with behaviour unchanged.

In PaymentTemplateData, GetActiveSubmitMethodIDList calls IRulesListLoader.GetEnrollmentGroup. GetActivePaymentFrequencyIDList calls IRulesListByNameProvider.GetEnrollmentGroup. GetPaymentFrequency calls GetEnrollmentGroupByIds, and GetHolidayList calls IListLookup.GetEnrollmentGroup. The one name means very different things depending on which provider owns it, and the parameter names in the interfaces (jurisdictionId, newNode) don't match what is actually passed in, which is paymentTemplateId or a holiday group id. I'm renaming each interface method to match the public method that wraps it: GetActiveSubmitMethodIDList, GetActivePaymentFrequencyIDList, GetPaymentFrequency and GetHolidayList. That way the call chain reads straight through. A neutral name like Get would keep the ambiguity and only move it.

This is a pure rename, so the arguments and return types stay as they are. Every implementer has to follow. PaymentFrequencyLookup currently declares its methods with `new`, which presumably hides a base member on RulesFileCacheBase. Once renamed they no longer collide, so `new` should go. RulesRepository's explicit IListLookup implementation changes too. Other callers need updating as well: RuleStep, SettlementDateService, PaymentPeriodRuleBase and the API facade. The remaining providers I'm renaming at the same time probably have further callers, and I still need to check those. A successful build is the main check. Beyond that, a test should confirm that the PaymentTemplateData methods return the same submit-method, frequency and holiday data as before.